Two request paths carry throwaway local variables that make them harder to read than they need to be. The start-fresh handler stores the account-reset result in a local only to serialize it on the next call, and the selected-device sync path stores its outcome in a local only to return it straight away. I want both simplified so each reads as a single expression. Behaviour must stay exactly the same: the same response bodies, the same cleared sign-in cookies, the same sync statuses and messages, and the same logging on failure.

Right now the "/api/start-fresh" branch calls StartFreshAccount(b), keeps the result in a local named reset, and then passes Json().Serialize(reset) to Reply with a 200 status, a JSON content type, and two expired cookies built by LocalSignInCookie for LocalSessionCookie and RememberedSessionCookie with an empty value and 0. Inside the selected-device sync, the try block calls Operation("/api/member/sync", …) with the member id and device id, casts the result to SyncOutcome, and falls back to an "accepted-unverified" outcome. It stores that in outcome and returns it on the next statement. Neither local is used more than once, so both are just noise inside lines that are already dense.

Inlining them is the smallest fix. I could instead split these one-line handlers over several lines or pull them into helper methods, but that is a bigger reshaping than this cleanup calls for, and it would make these branches look different from the neighbouring ones in the same dispatcher, which are all written inline. Folding each call into the expression that consumes it keeps the style consistent.

Evaluation order is what I have to check. C# evaluates arguments left to right, so StartFreshAccount(b) still runs inside the fourth argument to Reply, before the cookie strings in the fifth argument are built and before Reply itself runs. If StartFreshAccount throws, Reply is never reached, same as today. For the sync path the null-coalescing expression is unchanged, so a non-SyncOutcome or null result still turns into the accepted-unverified outcome with the same ids and message. The catch block stays as it is: it logs "Selected-device sync failed or unknown", calls Save, and returns the failed-or-unknown object carrying the exception message. The earlier check that throws for "pending" or "demo" adapters is outside the try and keeps behaving the same way. Nothing else in the file should need to change, since both locals were private to their statements.

A test should check that a start-fresh request still returns the serialized reset result and still sends both session cookies cleared, and that a failing StartFreshAccount still produces no reply. For sync, it should confirm that a SyncOutcome from Operation comes back unchanged, that any other result gives accepted-unverified, and that an exception gives failed-or-unknown with the log entry written.